The dragon-data test ("feature7") can pass on stale state. The data holder outlives a game session, so a reward list left by an earlier session can satisfy the wait. The test should wait for this session's own reply and then check what it delivered.

Today the test sends SendGetDragonData and runs the session until PadDataManager._dragonData.RewardList.Count == 2. It then asserts the second item's ItemId and that GetDragonDataAction is non-null. The holder is static and survives across sessions. If a previous test left a two-entry reward list, the wait ends at once and the asserts read old data. I fix this from both sides. First, GameSession calls GameDataManager.Dispos() at startup, the way the game renews holders on its way back to login. Second, the test itself clears GetDragonDataAction before sending.

I wait on GetDragonDataAction becoming non-null and not on the reward count. The pad is closed, so the reply is held in that action, and it is set only by this session's reply. After the wait, I assert that the count is 2 and that RewardList[1].ItemId is 142106. A wrong count then fails outright instead of hanging until a timeout.